The UI flip effect does not update properly. Toggling or setting horizontal or vertical flip at runtime has no visible effect until something else rebuilds the mesh. When the mesh does rebuild, the flipped geometry seems to be added on top of the existing vertices rather than replacing them. Flips should apply immediately and cleanly.

The modifier's mesh hook fills a local vertex list, runs ModifyVertices on it, and then calls vh.AddUIVertexTriangleStream. It never clears the VertexHelper first. The helper still holds the graphic's original quads, so the flipped triangles are appended next to them and the output contains duplicated geometry. The fix is to call vh.Clear() right before adding the modified stream, which makes the helper's contents replace the original mesh.

The four public flip methods (FlipHorizontal, FlipVertical, SetVerticalFlip, SetHorizontalFlip) only change the bool fields. Unity has no reason to regenerate the mesh after that, so the change stays invisible. Each method should call graphic.SetVerticesDirty(), guarded by a null check because the graphic may be missing. A test should confirm two things: after any flip call the mesh rebuilds with the mirrored vertices, and the vertex count matches an unflipped graphic rather than doubling.